The main scene's shop setup does more than its name says. Besides the real-money shop and the ad break's button, it also builds the token purchase window, wires it to the equipment machine and adds the "Tokens" button to the game menu. That is why it needs the eMachine at all. The token window belongs with the crew and character-sheet setup that uses it. The shop setup should cover only the real-money shop, its "Store" menu button and the ad button, so each part of the scene is built in one predictable place.

Today BuildShops takes the root, KOI, the eMachine and the prefabs holder. It creates the PayManager in emulator-store mode, builds the real-money shop prefab and then builds a TokenSell window named "TokenShop". It gives that window an Animator, its texts, the confirm, "More tokens", real-shop and close buttons, and assigns it to machine.BuyForToken. It then adds the "Tokens" button, which calls BuyOnlyTokens and InfoUpdate, and the "Store" button to the ultimate menu. Its summary also mentions the token window. The eMachine parameter is used only for the BuyForToken assignment.

I'm moving the whole token window out, rather than leaving it here and only tidying the parameters. The crew setup is already gaining a token-window builder that takes the root, so keeping the old block would build two TokenSell objects and two "Tokens" buttons. Once the block is gone, the machine parameter has no use. I'm dropping it from the signature and from the call in the scene setup, and trimming the summary so it describes only the real-money shop and the ad break's button. The "Store" button stays on the ultimate menu and still calls pay.LoadShop. Since it was the only remaining use of the menu transform, I'm writing it as a single call on koi.ultimateMenu.transform.

The new builder lives in another file. It still needs a look to confirm it covers everything this block did. It has to set machine.BuyForToken, since it gets no eMachine and probably has to find one under the root. It also has to link the "More tokens" sub-window to the PayManager's LoadShop, and that PayManager must exist when the builder runs. BuildShops is called after the settings menu, and I need to check whether crew setup runs before or after it. The menu button order may also shift, because "Tokens" was created just before "Store" here.

A test should load the built scene and check four things. Exactly one TokenSell exists. eMachine.BuyForToken points to it. The ultimate menu has one "Tokens" button and one "Store" button. The token window's real-shop button still opens the shop.